Many of the game's per-frame interpolation formulas (fades, zoom scales, stretch-in and squash-out effects) are cluttered with casts that do nothing. One operand of each division is already a float literal or already cast, and the other operand is cast to float anyway. This noise makes the arithmetic harder to read and check. The formulas should read cleanly and produce exactly the same values as today.

In this file the fade uses iCounter cast to float over a float-cast sum of iFirstPart and iSecondPart. The zoom-in and zoom-out scales cast iZoomProgress, or its negation, to float before dividing by a float-cast iZoomingTime. In C#, one float operand is enough to promote the other, so the cast on the left-hand int does nothing. I'll drop that cast and keep the one cast that matters, on the divisor. That way the division can never become integer division. Removing the divisor cast instead would be the wrong choice. With iZoomProgress at 15 and iZoomingTime at 30 it would truncate to 0 and break the zoom.

One edge case needs care: negation binds tighter than division. So -iZoomProgress / (float)iZoomingTime still negates the int first and then converts it, which matches the old result. I'll apply the same cleanup to related effect files, plus the redundant cast on the SwitchAnimation argument. I'll also remove the casts on _EffectMaster_AddEffect results, which probably rely on that method returning the argument's type. Each site should still be checked so that a float operand survives. A test should fix the values in the comments: fTarget=2 with progress 15 of 30 gives 1.5, and the final fade frame gives exactly 1.